The test helper that starts a run and then sets a chest at the hero's feet has its own copy of the title-screen hero selection and floor-1 wait. That copy has drifted from the shared one, which now waits until the heroes have actually landed. Make it use the shared path so both behave the same.

Right now this helper boots the game and unlocks Midas. Then it presses LeftShift, waits for "按开始加入", steps right a_steps times and presses LeftShift again. It waits for GameLevel and for floor 1 to be active with ActivePlayers and a CurrentModule set. That is the same sequence ChooseHero already performs. ChooseHero's WaitForFloorOne now also waits until every hero is idle and grounded, because the start room lets the heroes go a little above its floor. The duplicate doesn't do that, so a chest placed at the hero's feet could land too high. Its asserts also carry no diagnostic messages.

I'll replace the block with a call to ChooseHero(a_steps), using the default wait, and keep the Frames(5) afterwards. With Xunit no longer used in this file, its using can go. Existing chest tests should still pass. Ideally one test checks that the chest sits on the floor where the hero stands.